When a receipt fails to print, it can still end up marked as printed, and then it is never printed again. The worry is strongest for recent-order printing, which marks each order printed right after trying to print it, whether or not that worked. A failed print, on a network printer or a serial one, should leave the receipt or order unprinted so it can be printed later. Printing recent orders should stop at the first failure.

Right now `PrintReceipt` returns nothing, so callers cannot tell that it failed. `PrintRecentOrders` calls it in three places, and each time sets `order.PRINTED = true` and saves straight afterwards. So an order whose print failed is recorded as printed anyway. On the serial path, a failure retries once, guarded by `retryingReceipt`. The comment there says the retry passes `onRequest` false, so with `App.simphonyChecks` on it prints nothing. The result of that retry also goes nowhere.

I'll have `PrintReceipt` return a bool, and a failed serial retry will fail the whole call. In each `PrintRecentOrders` loop, a false result ends the method before `PRINTED` is set. The comment there says it saves after each print so that orders already printed stay marked. Stopping at the first failure keeps that promise, and it avoids hammering a printer that is clearly down. Throwing an exception would also stop the loop, but the failures are already logged where they happen, and a return value keeps the callers simple. The storno-reference "RABAT" skip is a deliberate non-print, so it returns true. Other callers of `PrintReceipt` probably ignore the result and still need a look.

For tests, the `Station` helper gets an optional COM port. With one set, it makes the printer serial with no IP address, and it always adds a `BaudRate` row. Then I'll check three things: a failed network print still writes to PRINTERDEBUG.txt but leaves the row unprinted; `PrintRecentOrders` leaves an ORDER row unprinted; and a print to a COM port that does not exist leaves the row unprinted.